The mission scripts set and read each score table's win threshold through a field named `sXore`. The name is unclear and looks like a typo of "score", so it is easy to confuse with the live counters such as `score1`. Mission 25 (and its sibling missions) should refer to this value by a name that plainly says it is the number of goals needed to win. Gameplay must not change: Mission 25 still needs 7 at every difficulty, and the win check still compares the AI-side table's `score1` against that target.

In Mission25SingletonScript, each difficulty branch sets AI tuning values on `AI.instance` and then writes 7 into `sXore` on both `SoccerScoreP1Script.tableSO1` and `SoccerScoreAIScript.tableSO2`. During the match, `gameWon` becomes true once `SoccerScoreAIScript.tableSO2.score1` is greater than or equal to `tableSO2.sXore`. Nothing is wrong with that logic. The problem is the name: `sXore` sits next to `score1` and invites a misread about which field is the counter and which is the threshold. The inline comment "how much to win", together with the note that both score tables get the same target, is the only thing that explains it.

I'm renaming the field to `targetScore` on the score-table type rather than just adding comments. Every mission script uses the same pattern, including Missions 21, 23, 24, 28 and 29, so a single clear name fixes all of them at once. A property that aliases the old field would leave two names for one value, so I'm replacing the name outright. In this file, the six assignments and the one comparison switch to `targetScore`, and the values and the `>=` check stay as they are.

The field has to be renamed wherever the score-table class declares it, and every mission script has to be updated together, or the build breaks. Because this is Unity, I still need to check whether the field is serialized. If it is, the values saved in scenes or prefabs could be lost on rename, and a `FormerlySerializedAs` attribute may be needed. Any UI or other scripts that read `sXore` also need a search. A test should confirm that Mission 25 still sets 7 on both tables at every difficulty, and that `gameWon` latches once the AI-side `score1` reaches 7.